In the statusword display, only some error bits turn red. In homing mode, a set "homing error" bit shows the normal active colour. In modes that use short bit names, "f" and "ila" never turn red. Operators need every error bit highlighted the same way, whatever mode the drive is in.

The refresh loop checks each set bit of stsw and picks ErrorBackColor only when the label text equals "fault", "internal limit active" or "following error". Every other set bit gets ActiveBackColor. The labels are renamed by SetMode, so the colour depends on the mode last set. In homing mode, bit 13 reads "homing error" and so shows as merely active. In a mode that falls back to short names, the fault and internal-limit bits read "f" and "ila", which are not on the list.

I'll keep the text-based match and widen it to cover "homing error", "f" and "ila". Switching to a fixed bit-index test would be wrong, because bit 13 means homing error only in homing mode, and it is probably not an error in other modes. The comment should also say that both full and short names match.

A test should check three things. In mode 6 with 0x2000, bit 13 is red. In an unlisted mode such as 3 with 0x0008, bit 3 is red. Bit 13, now cleared, goes back to the inactive colour.